The zombie window lets players choose which leg colours and which leg attribute (long or short) zombies may wear, but spawned zombies do not reflect those choices. A zombie should pick its leg colour and attribute only from the enabled options, with both legs dressed the same way, just as the feet already follow their own choices.

Feet already work this way. PaintZombieFeetRolls reads the enabled feet options, picks one and passes it to both shoes so they paint themselves. Legs have no such step, so whatever the window saves under "ZombieLegsColor <colour>" and "ZombieLegsAttribute Long/Short" never reaches a zombie. I will copy that pattern instead of inventing another. A legs roller looks up each known colour and attribute, keeps the ones set to 1, and picks one with Random.Range. If none are enabled, it enables all of them and picks from the full set, as the feet do. It then gives the same colour and attribute to both PaintZombieLegs components and calls Paint.

The test World builder has to gain a Legs object with LegL and LegR, and each leg needs a "Down" child that a short attribute can drop. The test enables exactly one colour (Violet) and one attribute (Short), so the random pick is forced. It also sets "ZombieLegsAttribute LegsWear", which is not one of the rolled attributes, so it should not affect the pick. It probably drives FastAI.usingLegs, but that still needs a look. The test checks legsColor and legsAttribute on FastAI, the Violet texture on both legs, and that both Down children are gone. Removal is likely deferred, so the test waits two frames before asserting.